When the application window saves its own configuration, its ConfigurationWatcher treats that save as an outside change and asks the window to reload. So every edit made in the window is followed by a needless reload. At exit, the save is reported to a window that has already closed. The watcher should report only changes that other processes save. A change the window makes itself should leave the window alone: there should be no reload and no late notification. The UI tests should then confirm that an edit does not cause a reload.

Right now the test fixture expects a reload after every change. Change makes the edit, then pumps the message loop until m_reloads is above zero and m_sinceReload shows 500 ms of quiet. The event handler restarts that stopwatch on every UpdateRefresh. The tests have been treating the ConfigurationWatcher's report of the window's own save as normal. Teardown also reaches by reflection into the ApplicationController's private m_configurationWatcher field and calls Stop before closing the window. The comment there explains why: the exit's save would otherwise be reported to a window whose message loop has ended.

The root cause is in the save path. The watcher cannot tell this process's own write from a foreign one. So after the process saves, the save code should call IocUtility.ResetConfigChangeEvent, which probably clears the pending change signal so the watcher never sees it. I prefer this to filtering reloads in the window or comparing snapshots, because it stops the false report where it starts. It also covers the exit save, so the teardown no longer needs to stop the watcher through reflection and can close the window the way the program does. I still need to check that the reset happens after the write has finished, and that nothing else relied on a self-triggered refresh to pick up the saved state.

The test inverts the old expectation. After the change it pumps for 500 ms from a fresh stopwatch, then asserts m_reloads is 0 with the message "reloaded its own save", and keeps the undo-entry check. The m_sinceReload field and its restart in the handler go away. A timed wait can only show that no reload arrived within the window, so the 500 ms is a judgement call. It seems enough given how the watcher polls.